Clicking the oscillate button runs a long loop of about 200 moves with sleeps on the UI thread, and the window freezes for roughly 400 seconds until it finishes. The window should stay usable while the oscillation runs.

Today SimpleStartOscillateOscillationGripButtonClick runs its 200-pass loop directly in the click handler. Each pass sends a move and then calls Thread.Sleep, for 1000 ms or 3000 ms depending on the branch. Because all of that happens on the dispatcher thread, the window cannot repaint or react to input until the loop ends, which takes about 400 seconds. I want the same sequence and timing, just off the UI thread.

The smallest fix is to wrap the unchanged loop in Task.Run and discard the returned task, so the handler returns at once. I keep Thread.Sleep rather than rewriting the loop as async with Task.Delay. That keeps the move calls and their timing the same. One edge case is that the move calls now run on a pool thread. I still need to check that the driver call does not touch UI elements or need the dispatcher. Another is that a second click now starts a second loop at the same time, where the blocked UI used to prevent that. I should update the summary comment to say the loop runs on a pool thread and the window stays responsive. A test should confirm the handler returns quickly and that the 200 moves still run.